The fight job that plans its next step (chase the target if far, stand and strike if close) needs to keep building now that the shared job base class is changing how it tracks the current step. The job must still restart cleanly at its first step each time it re-plans.

Right now this job clears m_lisToils and resets m_nCurToil to 0 before choosing its next step. If the distance between Worker.ViewPos and target.ViewPos is greater than FightBody.MELEE_RANGE and body.RunAway is 0 or less, it adds a goto toil with a minimum distance of 0.8 times that range. Otherwise it stays and attacks. The base job class is renaming its serialized index field to curTolisIndex, and GetCurToil and the step-advance logic read that new name. So this subclass has to write to the renamed field. Otherwise it won't compile, or it would reset a field nobody reads. I'll assign the field directly instead of adding an alias property, so the subclass matches how the base class uses it.

I'm also adding a using for XiaWorld.Fight, probably because FightBody is resolved from that namespace. The reset has to stay at 0 so that GetCurToil returns the newly added first toil. The field is a JsonProperty, so loading older saves under the new key still needs a look. A test should check that after re-planning, GetCurToil returns the goto toil when the target is out of melee range and the worker isn't fleeing, and returns the attack step otherwise.